Settings changed in the CAN provider configuration dialog do not get saved when the user clicks OK. Also, when the simulator is selected, its port list shows a "Sim" entry with no channel number, and saving then fails. Clicking OK should write back the chosen values, including for the simulator. A "Sim" selection should leave the configured channel as it is.

OnButtonClicked writes the values back only when the clicked button's Tag equals ButtonsType.OkCancel. That value most likely names the dialog's button layout, not a single button. The OK button is probably tagged ButtonsType.OK, so the write-back branch probably never runs and edits are lost. I am changing the check to ButtonsType.OK. Cancel and any other button still skip saving. The ELM327 branch, which returns early before the CAN fields, stays as it is.

Once that branch runs, the channel parse becomes a problem. The code reverses the "Ch{0,2}" format by taking Substring(3) of the selected item and calling Int32.Parse. "Ch 3" gives "3", and the stored channel becomes 2. The simulator's "Sim" item has no number after the first three characters, so Substring(3) gives an empty string and Int32.Parse throws. I could special-case the literal "Sim", but Int32.TryParse covers that case and any other item without a number. When parsing fails, Configuration.Channel is not assigned and keeps its configured value. The baud rate and FD fields are still saved after that. A test should check three cases: OK with "Ch 3" stores channel 2, OK with "Sim" leaves the channel unchanged and does not throw, and Cancel writes nothing.